RankRecord is a plain class with public fields for guid, rank and score, so a list of records cannot be put into a message the way other documents are. Rank lists need to be sent to clients, so each record should travel as a document, with the same Guid, Rank and Score members.

Today RankRecord holds three bare fields. The messaging layer carries DData documents, so a plain object like this cannot go into a message as a list entry. The simplest fix is to make RankRecord derive from DData. Guid, Rank and Score then become properties backed by the document keys "guid", "rank" and "score", using the typed QueryString/SetString, QueryInt/SetInt and QueryLong/SetLong accessors. Callers that read and assign these members keep compiling, because the member names stay the same. I prefer this over writing a separate converter to and from DData, which would sit beside the class and drift out of step with it.

The receiving side also has to change. When a value is a generic DData and the target type is a DData subclass, the conversion code must build an instance of that subclass and copy every key into it. Without that, deserialising a list of RankRecord would fail. Tests should check three things. A RankRecord list should round-trip through a message with its fields intact. A record with a missing key should fall back to the accessors' defaults. Assigning a property should write to the matching lowercase key.